The PDF report has two problems. First, the generated PDF file stays open after the report is built. The viewer launched right afterwards, or anything else that reads or overwrites the file, may find it locked or incomplete. Second, the "Average Intercell Resistance" row prints the average internal resistance value instead of the intercell one. The report should be a fully closed file and show the correct figure.

Right now createPdfReport opens a FileStream with FileShare.None, hands it to PdfWriter.GetInstance, and returns only the Document. The caller runs doc.Close() and then calls Process.Start on the file name. With this iTextSharp port, doc.Close() does not close the underlying stream, so the handle stays open until garbage collection. The file can also stay unflushed. I don't want to change createPdfReport's signature, because it returns the Document that the caller closes. So I'll keep the stream in a private field, reportStream, and have the caller close it right after doc.Close() and before launching the viewer. A comment will explain why. Setting CloseStream on the writer might be an option too, but whether this port honours it still needs a look. The explicit close doesn't depend on that.

Separately, the table row labelled "Average Intercell Resistance" uses avgInternalResistance. It should use avgIntercellResistance, so the row shows its own value and not the internal-resistance one. A test should check that the PDF written to disk can be opened and parsed once report creation returns. It should also extract the text and confirm the intercell row carries the intercell average.